When reading another process's memory, a failed or partial read is silently ignored. Callers then get a buffer whose unread part is zeros and parse it as if it were real data. A failed or short read should surface as an error, not as plausible-looking data.

The memory read helper allocates a buffer of `size` bytes and calls `ReadProcessMemory`. It ignores both the boolean result and `bytesRead`, then returns the buffer. If the read fails outright, or copies fewer bytes than asked (for example at a page boundary, or when access is denied), the tail stays zero-filled. Whatever parses it downstream then works on garbage that looks valid.

I'll check the return value and require `bytesRead` to equal `size`. Otherwise I throw a `Win32Exception`; its parameterless constructor picks up the last Win32 error. I'm not returning a shorter array or null: every caller would then need a new check, and a short array could still be misparsed. One edge case is a call that succeeds but reads fewer bytes. The last error may not be meaningful then, so the exception message might be vague. The callers of this helper still need a look, to confirm they catch the exception or let it reach a handler that logs it. A test should check that a full read returns the bytes and that a failed or short read throws rather than returning zero padding.